Several web methods in this service run a call to the server interface under a Windows impersonation context that comes from the serialized connection. The context is released only when the call returns normally. If the call throws, the context is never disposed, and the request thread can keep running as the impersonated identity. This affects named-user delete, edit and register, the repository listing, and MAC address lookup. The context must be released whether the call succeeds or fails. Return values and exception behaviour should otherwise stay as they are.

Each of DeleteNamedUser, EditNamedUser, GetAllRepos, RegisterNamedUser and LookupMacAddr follows the same pattern. It gets an ImpersonationContext from WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context), calls into GetInterface(server), and then runs "if (context != null) context.Dispose()" as a plain statement. Any exception from GetInterface or from the remote method skips that statement. The impersonation then outlives the call it was meant to cover. The same leak is being fixed in the sibling service classes, which wrap their calls the same way, so this file should match them.

I'll wrap only the interface call in try and do the null-checked dispose in finally. Where there is a return value, I declare it before the try, assign it inside, and return it after the finally. That keeps the dispose before the return and leaves the return types untouched. A using block would be tidier, but I can't confirm from these lines that ImpersonationContext implements IDisposable. Keeping the explicit null check also matches the other files. Acquiring the context stays outside the try, which matches those files too. If acquisition throws, there is nothing to dispose. The null case is still covered by the check.

Exceptions still reach the caller unchanged. The only change is that cleanup now always runs. The unchecked cast of type to NamedUsersDevicesType in RegisterNamedUser stays as it is, because it is unrelated to this fix. A test should make the interface method throw and check that Dispose is still called exactly once. It should also check that a null context is handled without error, and that a normal call still returns the interface's value.